Waiting for an instrument operation to finish only works when the *ESR? reply begins with the character "1". Any other event status value that still has the operation complete bit set is not seen as done, so the wait runs on until it times out. The check should go by the operation complete bit itself.

Right now WaitForOPC writes "*OPC; *ESR?" and treats the poll as done only when the reply starts with "1". *ESR? returns a decimal number for the whole event status register. So a value like 33 (operation complete plus another event bit) is missed. A value like 16 starts with "1" but has bit 0 clear, so it is wrongly taken as done. The string test works by luck when the register holds exactly 1. I will parse the reply as an integer and check bit 0. This checks the register's meaning, not its spelling.

If the reply is empty, garbled or has trailing characters that int.TryParse rejects, the poll should just fail and count as one more try. It should not throw. IOException is still swallowed. The once-a-second polling, the waitTimeOut limit and the final "Timeout" exception stay the same. A sibling WaitForOPC with the same string check needs the same fix, and its summary and trailing comment need new wording. A test should feed replies such as "1", "33", "16", "0" and junk, and confirm that only odd values return early.